Device document links are loaded with a parent type taken from ObjectType: HistoryInstrument for history rows and Instrument for live devices. This enum is not the one document links are keyed by. Loading should use the shared document parent-type codes so that the correct documents are returned for both current and history devices.

Right now, when bHistory is set, the device's document links are fetched using eventCode together with (int)ObjectType.HistoryInstrument. Otherwise they are fetched using the DEVCODE from the reader together with (int)ObjectType.Instrument. That integer is matched against the parent type stored on document rows. The document reader elsewhere now keeps PARENTTYPECODE as a plain int, so it no longer casts it to an enum. That leaves the caller's integer as the only parent type the rows are filtered on. Position and calibration-procedure lookups are being switched to ValtaRa.Constants.ParentTypes, so I am using ParentTypes.DEVICEHISTORY and ParentTypes.DEVICE here for the same reason.

The key choice between the history and live branches does not change. Only the type code changes. ObjectType might still be used elsewhere, so I am not removing it. A test should confirm two things. First, that a history device returns the documents stored under DEVICEHISTORY for its eventCode. Second, that a live device returns the documents stored under DEVICE for its DEVCODE, and does not pick up documents attached to positions.